The I/O device info constructor requires its controller argument to be an OMNEVerse, even though a device only needs a controller that receives notifications. This ties device info objects to the full verse class, so device creation can't be driven by any other notifier. The controller parameter should accept the general notifier abstraction. Existing callers that pass a verse must keep working.

Today the OMIODeviceInfo constructor takes its controller as an OMNEVerse. It does not use that value itself; it passes it straight to the base constructor along with the callbacks and context. The derived secure-device constructor declares the same OMNEVerse parameter and forwards it down. That narrow type is the problem. The device layer needs only something it can notify, and naming the concrete verse class couples device bookkeeping to the whole verse. I'm widening the parameter to OMNotifier in both constructors so they stay in step. The base OMDeviceInfo constructor has to accept OMNotifier as well, or this won't compile, so I need to confirm its signature.

Callers that pass an OMNEVerse should still bind as long as OMNEVerse is, or derives from, an OMNotifier. That probably holds, but I need to check it. I also need to look for any code that stores the controller and calls verse-only members on it, because that would now need a cast or a different design. Alongside this, the pages move to the omne namespaces and now take OMNEVerse in OMrunPage. A test should build a device info from a plain notifier and confirm the open and close notifications still reach it.